The validation helpers in the forms view model, and in several other view models, keep their error text in a local variable named "jalvonor" (or "errorJalvonor" elsewhere). It is unclear what that word is meant to say, so each method reads as if it does something special when it only clears the error for one property. Readers keep stopping to work out what the word means. I want these locals to have plain, self-explaining names, consistent across the view models, with no change in validation behaviour. Anyone touching validation should be able to read these methods at a glance.

Each small validation method in this forms view model follows the same shape: ValidatePropertyName, ValidateContextIsSource, ValidateRelationshipPropertyType, ValidateRecursiveSearch, ValidateQueryInstanceId, ValidateRequestedAdditionalProperties, ValidateGetAllReachableStates, ValidateIsReadOnlyBinding, ValidateIsBoundToMultipleValueControl and the method that handles IsRelationshipProperty. Each declares a string local set to null and passes it to SetValidationError with its property's key. The effect is to record "no error" for that key. The local is named jalvonor, and what that word means is unclear. It tells the reader nothing about the value's role, which is the message handed to SetValidationError.

The fix is a pure rename. In this file the local becomes msg. The other view models use the longer form errorJalvonor, and there it becomes errorMsg. That keeps each file's existing pattern, with or without the "error" prefix, and drops only the unclear part. I could unify everything on one spelling. But the point here is readability with the smallest possible edit, and msg next to SetValidationError is already clear.

I considered dropping the local altogether and passing null straight to SetValidationError. I am keeping the variable for two reasons. First, it leaves each method in the shape a real check would take: compute a message, then hand it over. That makes adding a rule later a one-line change. Second, I have not checked whether SetValidationError has overloads that a bare null would make ambiguous. The typed local avoids that question, and so do the (string)null forms in the other files.

The rename has few edge cases. Each method body contains only this local and the call, so msg cannot clash with another name in scope. The property keys stay exactly as they are, whether written as string literals like "PropertyName" or via nameof elsewhere. Nothing observable changes: the same key receives the same null. The comment in the IsRelationshipProperty method says Validate never calls it, so that key is never cleared or set through Validate. That comment stays as it is; the rename neither touches nor fixes that behaviour. The #line hidden / #line default block in one of the other files also stays in place around the renamed declaration.

The same naming appears across many view models. The activity, process state machine and forms components all carry the pattern, including the ValueAs… validators and the StereoType validators, and they need the same treatment in the same pass. Otherwise the unclear word lingers in half the codebase. Before finishing, I will search the whole solution for "Jalvonor" and "jalvonor", case-insensitively. There may be templates or generators that emit these view models. If so, they probably need updating too, or regenerated files will bring the old name back. That still needs a look.

Since behaviour does not change, a clean build is the main check. A useful test still pins down what each Validate method does: after calling it, no validation error is recorded for its property key, including when an error was set for that key beforehand. A solution-wide search returning no hits for the old word is the practical guard that the rename is complete.